In multiplayer, items sent over the network lose everything except their type and charge count. A saved map dropped in the world, handed to another player, or stored in a chest comes out on the other side without its name, serial ID or custom data, so it is no longer the same map and cannot be used. Every networked item should arrive whole, just as it was sent.

In this observer, SeenMessage writes a world item as only its TangibleGUID and Charges, and the receiving side builds a bare Item from those two fields before calling WorldItem.CreateWorldItem. The link code for chest contents and gives does the same thing inline. PlayerNetwork already has private WriteItem and ReadItem helpers with the same narrow format. The problem is that items such as saved maps keep their meaning in name, serialID and customData, and every one of these paths drops them. I don't want to patch each call site with extra fields. I will widen PlayerNetwork's pair once so it also writes the name, the serialID and the custom data, flushed to bytes with the byte count first. I will make the pair public and route this file and the link code through it. That way the writer and the reader cannot drift apart.

There are edge cases. An empty chest slot used to go out as an empty guid, so the read side now checks item.isEmpty() instead. A null guid or name has to be written as an empty string. Both ends must change together, or the stream misaligns, and that includes any other reader of these messages, which still needs a look. For the test, I will save a map and put it into a host chest from the client. Then I reopen the chest, take the map back and use it from the toolbar, and assert that exactly one LoadMap shows up with the original name and data.